In the log viewer's embedded JavaScript, two comments around the read-only toggle still carry rocket emoji, and one is labeled as a "core defense" marker. The markers add noise and don't fit the comment style used elsewhere. The comments should read as plain notes.

The script inside this C# interpolated string builds an edit operation and checks the editor's readOnly option through monaco.editor.EditorOption.readOnly. If the option is on, it briefly sets readOnly to false, calls executeEdits with the 'logger' source, and then restores readOnly to true. Two comments explain this. They say that executeEdits is blocked while the editor is read-only, and that the original state comes back right after insertion. Both comments start with a rocket emoji, and the first also has a bracketed emphasis tag. That decoration tells a reader nothing.

I am only going to change the comment text. I'll drop the emoji and the bracketed tag and keep the Korean explanation as it is. I won't touch any logic, and the doubled braces for string interpolation stay as they are, so the generated script behaves exactly the same. A behavioral test isn't needed here. At most I should check that the file still compiles and that the log text still shows up while the editor is read-only.